At checkout, the stock-shortage warning misses products that sit on more than one cart line. Each line's quantity is checked against stock alone, so a sale can go through with more units than are on hand. The warning should use the total quantity per product, and each short product should be listed once.

Before confirming a sale, SalesViewModel builds a shortage list from Cart. It keeps non-service items whose Id parses as an integer and whose own Qty is above Stock. If the same product is split across two lines, for example three and three against a stock of five, neither line goes over. The warning never shows, and _stockConfirmed is never asked for. I want the check to sum Qty over every cart line with the same Id and compare that total with the line's Stock.

With a per-product sum, every line of a short product matches, so the name would appear once per line in LastSaleInfo. I'll run DistinctBy on Id afterwards. I'm assuming Stock is the same on every line of one product, which is probably true but worth a look. The nested Where is quadratic, but carts are small, so that is fine. A test should put one product on two lines whose sum exceeds stock, expect the warning, and check that the name appears only once.